Switching tabs in the material view can throw a NullReferenceException when the target is not a TabItem or has no header. Tab switches should never crash, and the data report and material count should still hide or show correctly for the overview and advanced-style tabs.

The tab-change handler casts `to` with `as TabItem` and then calls `.Header.ToString()` directly, three times. If `to` is not a TabItem, the cast yields null. If the header itself is null, the call chain dereferences null and the handler throws. Whether such a target can actually arrive probably depends on how the selection event is raised, and that still needs a look. Either way, the handler should tolerate it.

I'll read the header once into a local with null-conditional access, then compare that string against "搜索概览" and "高级样式". A null header simply matches neither. So IsShowMaterialDataReport becomes true and IsShowMaterialCount becomes true, which is the same as any ordinary tab.

Throwing or returning early would leave the flags stale, so defaulting is better. The literal comparisons stay as the comment warns.

A test should pass a non-TabItem, a TabItem with a null header, and each named tab, then check both flags.